In the decode media tags window, if I'm on the decoded tab and then pick a tag that has no decoded text, the decoded tab is hidden but stays selected. That leaves an empty view. The window should fall back to the hex view so there is always something to read.

Today, OnSelectedTagChanged in DecodeMediaTagsViewModel sets HexViewText, DecodedText and DecodedVisible. DecodedVisible presumably drives the decoded tab's visibility. Nothing tracks which tab is selected, though. When the user is on the decoded tab and switches to a tag whose Decode returns null, such as BdRawDfl, DecodedVisible turns false but the TabControl keeps index 1. The user then sees nothing. I'll add a SelectedTabIndex observable property and reset it to 0 whenever DecodedVisible ends up false. That keeps the fix in the view model next to the existing visibility logic, rather than in code-behind. The view's TabControl SelectedIndex probably needs a two-way binding to SelectedTabIndex, and that needs checking. When decoding is available I leave the index alone, so a user already on the decoded tab stays there.

The test should open the window and find the single TabControl. It should select index 1, then choose a tag with no decoding and assert that the hex dump appears, that DecodedVisible is false, and that the TabControl's SelectedIndex is back to 0. Going through the control, not only the property, shows that the binding actually works.